The launcher's startup check is meant to fetch version info from the server and, when a newer build exists, download and start a fresh installer. On non-Windows machines the downloaded installer won't launch because it isn't executable. Also, before the server responds, the launch version holds no sensible value. Both should work from the first run.

The launch helper builds a ProcessStartInfo from the given path with UseShellExecute off and starts it. On Windows that is enough. On Linux or macOS, a file written by the new downloader is saved with ordinary permissions and has no execute bit, so starting it fails. Before building the ProcessStartInfo I'll guard with OperatingSystem.IsWindows() and, on other systems, OR UserExecute into the file's current mode using File.GetUnixFileMode and File.SetUnixFileMode. ORing keeps the existing bits rather than forcing a fixed mode. Since this sits inside the existing try, a missing file or a permission error goes through the same handling as a failed start.

The verify flow now writes Global.LaunchVersion from the server response. Until that happens, I seed it during init, right after IsTestEve is read from BY_CenterConfig, using m_fClientVersion, so anything that reads it earlier gets the local client version. The type of LaunchVersion and whether it fits the server's version field still need checking. A test should confirm that a freshly downloaded installer without the execute bit starts on Linux and that Windows behaves as before.